The flange splice plate design code for AASHTO 10 no longer builds against the current shared libraries. It still checks the code edition with the old design-code enumeration and formats report values through an extension overload and namespaces that have moved or gone away. The file needs to compile again against the current API and behave exactly as before. The 2017 cutover for block-shear reporting and per-bolt versus group bolt resistance must stay the same, and the "Total resistance" report lines must keep their content. Until then the connection design project cannot be built.

Several methods in this class branch on the design edition. The four block-shear rupture methods for positive bending, covering top and bottom flanges and failure modes 1 and 2, only call GetNatureOfAxialForce when the edition is below 2017. Otherwise axialForce stays true and the capacity is always reported. The four total-bolt-shear methods shown compare with the opposite sense: from 2017 on they multiply the per-bolt resistance by Rows times Columns, and before that they treat the returned value as the group value. Every one of these comparisons uses DesignCodeAASHTO.AASHTO10.AASHTO_2017. The report lines that write "Total resistance = …" format numbers with a parameterless FromDataType().

This all breaks because the shared layer has moved on. The edition enumeration the rest of the AASHTO 10 code now compares against is AASHTODesignCode, with AASHTO_10_LRFD_2017_8 as the 2017 entry. The web splice plate code makes the same kind of switch from EDesignCodeFactor.AASHTO_LRFD8. FromDataType now takes an explicit DataType, and the sibling files change ANY to None, T to Length and MOMENT to Moment. The two usings at the top, for Core.Design and Core.Extensions, probably point at namespaces that no longer provide what this file needs. I'll drop them. Then I'll confirm that AASHTODesignCode and DataType still resolve through the remaining usings or the enclosing namespace, and add the right using if they don't.

Simply restoring the old enum or adding a parameterless FromDataType shim would undo the consolidation the other files are already doing. It would also leave two parallel edition types to keep in sync. So I'll replace each comparison with AASHTODesignCode.AASHTO_10_LRFD_2017_8 and keep the operators exactly as they are: `<` in the block-shear methods and `>=` in the bolt-total methods. The key point is that the new enum must order the editions the same way. AASHTO_10_LRFD_2017_8 has to sort above every pre-2017 edition and at or below every later one, or these `<` and `>=` checks will quietly move the cutover. I'll check the enum's declared order and values before relying on it.

For the report strings I'll pass DataType.None. That matches what the web splice file now passes where it used ANY, and these values are resistances written without a specific quantity type. I still need to confirm that None formats the same way the old parameterless call did. Otherwise the "Total resistance" lines, and the bolded result between the ~*B~ markers, would change in the verbose report even though the numbers don't.

The null handling has to stay as it is. GetTotalTopFactoredBoltShearResistancePos and both bottom methods turn a null per-bolt resistance into 0, so the recorded total is 0 and still written to the report. GetTotalTopFactoredBoltShearResistanceNeg uses nullable arithmetic and returns null. That asymmetry is in the current code and my edit doesn't touch it. The 6.13.6.1.3b reference string and the ReferencesStorage.Enabled guard also stay the same.

Tests should pin down the edition boundary. With a pre-2017 edition, block-shear positive capacity should go through GetNatureOfAxialForce and bolt totals should come back unmultiplied. With the 2017 edition and a later one, block-shear positive capacity should always be reported and bolt totals should equal Rows × Columns × per-bolt. A case with a null per-bolt resistance should keep the 0-versus-null difference between the positive and top-negative totals. With references enabled, the captured "Total resistance" equation text should match what was produced before. Other files in the project probably still use the old enum or overloads and need the same treatment before the build is clean.